Many tests start a game the same way: a saved player "Mario", launch, then wait for the Menu scene. Right now each test or test class repeats those three steps or keeps its own private helper. I want one shared way to reach the menu, optionally with a global score, so that menu-based tests stay short and consistent.

Partita already has InGioco, which saves "Mario" with a given punteggioGlobale, calls Avvia, waits with FinoAScena("Menu"), and then continues on to press Gioca and reach "Gioco". Those first three calls are exactly what SchermateTest, AvvioTest, MovimentoTest, InterfacciaTest and TraduzioniTest repeat. Some of these tests inline the calls and others wrap them in a static Menu helper. TraduzioniTest's helper takes an existing Partita because it builds one with a locale such as "it_IT.UTF-8", so a factory that returns a new Partita would not fit there.

For that reason I will add an instance method NelMenu(int punteggioGlobale = 0) on Partita and have InGioco call it before seeding Random and pressing Gioca. Callers keep building their own Partita, with or without a locale, and keep using `using`. Each test's local Menu helper goes away, and the inline sequences become p.NelMenu(), or p.NelMenu(60) for the quest-card test. InGioco's behaviour does not change. The existing tests that reach the menu cover this, so no new test is needed.